Some comments in the UDP tester describe the code wrongly. One says the autostop count can spill into the flag bits, though it cannot. Another contains a non-ASCII minus sign. Comments in the main form are also off. Each comment should state what the code actually does.

In the command-word builder, value starts at 0x8000, takes x_rate & 0xF in the low nibble, and, when x_autostop is set, adds 0x4000 plus x_autostopNb shifted left by 4. The comment there warns that a count above 15 spills into bit 12 and up and overlaps the ASCII and autostop flags. That holds only if the count can exceed 8 bits. I take x_autostopNb to be a byte; I still need to confirm its declared type. If it is, the largest shifted value is 0xFF0, which sits in bits 4 to 11 and stays clear of 0x2000 and 0x4000. The code is right and only the comment needs rewriting. I will not add masking or range checks, because the type already bounds the value.

In the random-mode frame comment, "nbWord32−1" uses a Unicode minus sign. I will replace it with an ASCII hyphen so the text reads the same in any editor. The main form needs similar fixes. The comments on the client constructor and the 2000 argument to StartFileDAQ should say what those values are for, not guess at refresh periods or pass-through behaviour. No behaviour changes, so no new test is needed. If anything, an existing encoding check with the count set to 255 would show bits 12 to 14 untouched apart from the intended flags.